Opening a project stops when any report definition file in the Reports folder is not well-formed XML, and exporting an item fails when its data file holds an XML comment among its children. The broken report should be logged and skipped, and comments should not break export.

Right now the report-definition loader calls d.Load and sets d.Schemas before the try block. A malformed file, such as one that stops at "<REPORT", throws an XmlException that nothing catches, so the whole project fails to open. I am moving the load and the schema assignment inside the try. I am also adding an XmlException handler that writes an error to LogBook naming the file and sets XmlIsValid to false. That handler follows the pattern of the existing InvalidOperationException path, so the bad report is probably left out instead of taking the valid reports down with it.

The infinite-loop check compares tmp.Attributes["ID"].Value with xn.Attributes["ID"].Value. When xn is a comment node, its Attributes is null and the comparison throws. Going through DataSource.GetAttrValue(xn, "ID") probably handles missing attributes without throwing. The tests should pin down three things. A broken .xpt leaves exactly one report. An item whose measures contain a comment still exports to HTML. A report over two data files lists both samples. That last test also depends on resetting tmpdoc for each data source in the report builder.